The jump-motion coroutine for AI creatures, and the AI code around it, reaches the pawn, its position, the behaviour's current target, the view/rotation state and the "finish this action" step through short, meaningless member names. Nobody can tell at a glance what an arc jump reads or writes, or whether the Kingkong landing hit and the turn to face the target use the right objects. I want these members to have descriptive names everywhere they are used. Jump arcs, landing, facing and finishing must behave exactly as they do now.

The coroutine MotionRoutin captures the pawn's position once as the arc's start and builds an AnimationCurve. Past the minimum distance it sets a look rotation toward the destination, cross-fades into the jump animation and waits. It then moves the pawn along the straight line in x and z, taking y from the curve. On landing it cross-fades again and fires CastSkillJumpHit only if the pawn is an AIBossKingkong. If the behaviour has a target, it turns to face it, then sets nextActionTime. Shorter jumps go to the fallback branch, which calls a method named only by a long hash-like identifier. Afterwards the nav agent's enabled flag is set from a constant. Most of those steps go through names like dsj, dsk, ees, edq and eha, whose meaning is unclear.

The need is readability, not a behaviour fix. I rename the members themselves rather than adding readable wrapper properties beside them. Wrappers would leave two spellings of the same thing, and the old ones would keep turning up in new code. A straight rename keeps the call shape the same: dsj() becomes GetPawn(), dsk() becomes GetPosition(), Behavior.ees becomes Behavior.Target, edq becomes ViewState and its eha becomes Rotation, and the hashed method becomes Finish(). I leave the ConstantTable, StringTable and TimeSource lookups as they are; this work is about member names, not those tables.

One trap is that dsk is overloaded. With no argument it returns a position. Given a Transform, as in the jump-spit routine's final placement, it moves the owner onto that transform. Those are different operations, so the Transform overload becomes PlaceAt and not a second GetPosition. ViewState also carries the animation request fields, which the animation player consumes: egw, egq, egs and egv become AnimRequested, AnimName, AnimFadeTime and AnimLoop. The attack range and attack interval fields, efa and efk, back several ref properties in the movement/tuning wrapper, and they get proper names too. eex and edn are left for now; I don't know their meaning well enough to name them.

The rename has to land in every caller at once, or the build breaks: the jump-spit routine, the nearest-enemy search and the Observe visibility check, the player and AI actors that clear or read the target, SetCurrentFuncObj, the animation request handling, and the tuning wrapper properties. I will also search the rest of the project for remaining uses of the old names, including any reflection or serialized references, since those would not show up as compile errors.

Since the behaviour must not change, the tests should cover outcomes. A long jump should end with the pawn at the destination height from the curve. A jump at or below the threshold should take the Finish path and not move the pawn. CastSkillJumpHit should fire only for an AIBossKingkong. With a null Target the facing step should be skipped without error. The nav agent should be re-enabled in both branches. For jump-spit, the final placement should still snap to the point's transform.